On devices whose system locale uses a comma as the decimal separator, such as German or French, the lottery configuration loads the wrong probability values. The XML stores values like "0.25", and the friend-value, gem and second gem lottery tables then get odd weights, or loading fails outright. The lottery odds should be read the same way on every device, whatever the user's regional settings, so that draws behave as the data file intends.

The LotteryXMLInfo loader walks the child XmlElements for three tables: LotteryFriendValueProDic, LotteryGemProDic and LotteryGem2ProDic. For each one it reads the "probability" attribute with double.Parse, multiplies by 10^9 and casts to int. double.Parse with no format provider uses the current thread culture. Under a comma-decimal culture, "0.25" does not parse as a quarter. The group separator is probably ignored, so it becomes 25, which overflows the scaled int. Otherwise it throws a FormatException. Either way the lottery weights depend on the player's locale. The XML is data we author, always written with a period, so it should be parsed against CultureInfo.InvariantCulture.

I'm passing InvariantCulture at the three call sites rather than setting the thread's CurrentCulture globally, because changing global culture could alter how the rest of the game formats text for users. A shared parse helper would also work, but three one-argument fixes are simpler. I'm keeping the scaling and the int cast as they are. The existing comment already notes that values above about 2.147 overflow and that a duplicate id makes Add throw, and those limits are unchanged. Other double.Parse or float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, load a sample XML with "0.25", and check that the stored value is 250000000 in all three dictionaries.